The Delta dispatch transfer form misbehaves in several ways. When the ship-to address dialog is cancelled, an address is still built from whatever the dialog holds and written to Logo. If writing the Logo reference back to Delta fails, the retry stores the slip number as if it were the reference. A failed combined transfer is silently swallowed. A failed customer-only transfer leaves the program on the Delta firm and period. The period is chosen by number alone, ignoring the firm. Notes without a customer card or customer number should also not crash the lookups.

Today, for each dispatch, the address lookup calls `CariKartReferansiIleBul(clcard.LOGICALREF)` and `Firma.FindByIdent(dispatch.CariNo)` with no checks. A missing card or a null customer number would fail there before any later null check can apply. I want a missing card to mean an empty address list and a null `CariNo` to mean no firm info, so the note moves on to the existing rules. The same block appears twice, once for the Opsiyon12 posting and once for the Opsiyon11 posting, so both copies need the same guard.

The address dialog is worse. `FormDeltaAdresSevkiyet` is shown with `ShowDialog()` and the result is ignored. Whether the user saves or closes the window, a `LG_FFF_SHIPINFO` is built from the dialog's text fields, checked only for a code longer than 24 characters, and passed straight to `SHIPINFO.Ekle`. Because that write lands in Logo before the batch is confirmed, a cancelled dialog can leave a half-empty address behind for good. I will build and add the address only when the dialog returns `DialogResult.OK`. On any other result `shipInfo` stays null, so the row continues without an address. The 24-character check and its `continue` stay as they are inside the OK path. I am not moving the early write to Logo; that is a larger change.

In the write-back, after the Logo slip is posted, `UpdateOpsiyon12` (or `UpdateOpsiyon11`) stores `fiche.LOGICALREF` so the row counts as posted next time. The catch retries with `int.Parse(fiche.FICHENO)`. That stores a different number than the in-memory value, and it throws on any slip number that is not purely numeric. The retry should write the same `LOGICALREF`. If that second attempt fails too, its exception goes up and stops the run instead of hiding behind a bad parse.

In the top-level transfer, the branch that posts both the e-dispatch and the customer transfer catches `Exception` and only restores the firm and period, so the user never learns anything failed. I will keep the restore and add `ShowError` with the message. The customer-only branch switches to `DeltaParameters.FirmNumber`/`PeriodNumber` and switches back with no protection, so an exception leaves every global context on the Delta firm. A try/finally around `SaveToLogoDBCari` fixes that while still letting the error propagate. I prefer it to a catch here because it does not change how this branch reports errors. The Belrevel form has the same pattern and gets the same treatment.

`ProgramBilgileriniAyarla` picks `CAPIPERIOD` with `First(x => x.NR == PeriodNumber)`. Period numbers repeat across firms, so switching to firm 2 period 1 could pick firm 1's period record. Matching on `FIRMNR` as well as `NR` makes the period belong to the selected firm. The Belrevel form needs the same fix.

Tests should cover a cancelled address dialog leaving no new ship-info record in Logo, and a note with no customer card going through the address lookup without throwing. A failing write-back should leave the stored reference equal to `LOGICALREF`. A forced failure in the customer-only branch should still end with `LogoDbSettings.FirmNumber` and `FirmContext` back on the current firm. The combined branch should show the "Hata" error box. After switching to a second firm, `CAPIPERIOD.FIRMNR` should equal that firm.